Calibration has two faults. When the correlation step throws, the failure is not reliably reported as the -100 error code: the completion handler only checks whether a result is missing. Separately, the colour pattern is drawn offset from the requested point instead of centred on it, and display scaling is ignored. Both make calibration unreliable.

The completion handler currently reports -100 only when e.Result is null, and its comment assumes that is how an exception in StartCorrelation shows up. With a BackgroundWorker, though, an exception in DoWork surfaces through e.Error. Reading e.Result in that state probably rethrows instead of returning null. So I check e.Error first and then e.Result for null, and both cases go to CalibrationProcessEnd(-100). Checking Error first matters because the short-circuit keeps Result from being read when there is an error. I keep StartButton disabled before the branch, as it is now.

For placement, the margin is the centre plus half the pattern's Width and Height, which puts the top-left corner past the centre. The pattern should be centred on the point, so I subtract half the size. The centre values look like physical pixels, so I divide them by _scalingFactor first, while the pattern size stays in layout units. A test should cover two things: a thrown exception yields -100, and with a non-unit scaling factor the pattern's centre lands on centerX/_scalingFactor, centerY/_scalingFactor.